The Android app no longer builds against the current shared EmCheck library. Calls from the main screen code into the shared tag-processing helpers (processing a scanned tag, clearing a tag, updating a scanned tag or position, building exception report lines, and saving processed/second-set-of-eyes records) no longer match how those helpers take their result parameters. A Zebra RFID antennas import also gets in the way. I want the app to compile again with tag scanning, clearing and reporting working as before. Callers should also be able to show a message box without passing a details string.

Right now this file calls EltemexUtilShared.processTag (both overloads), clearTag, updateScannedTag, updateScannedPosition and calculateExceptionReportLine with out arguments. It does the same for EltemexUtil.updateSelectedScanProcessedRecords and updateSelectedScanSecondSetOfEyes. The results come back through strings, flags and counts such as outputMessage, guiRefreshRequired, scannedOk, erl, positionCount and errMsg. The shared helpers probably now declare these parameters as ref. C# requires the modifier at the call site to match the declaration exactly, so every one of these calls stops compiling.

I will switch the call sites to ref and leave the shared library alone. That library is probably used by more than this Android front end, and changing its signatures back would push the problem onto other callers. A thin wrapper layer in the app would add code without any gain.

With ref, every variable has to be definitely assigned before the call. In clearTag, s is only declared, so I give it string.Empty. The same goes for displayText in updateScannedTag. Several arguments are already initialised: guiRefreshRequired and textblockRefreshRequired in clearTag, scannedOk, updateTagFlags and guiUpdateRequired in the position update, erl as null, errMsg and dropRecordDisplayField as string.Empty. I still need to look at where outputMessage, canceledPositionKeys, displayRecordCount, positionCount, writeToList and adjustSummaryCount are declared. If any of them lacks an initial value, the compiler will reject it and I will initialise it the same way.

Ref also changes meaning, not just syntax, because the callee can now read the incoming value. errMsg is already reset to string.Empty between the two update calls, which is good. outputMessage is passed to the first processTag call and then again to the second overload. Under ref, the second call receives whatever the first one left in it. I need to check whether the shared code overwrites the message or appends to it. If it appends, the displayed message could double up, and I would reset the variable before the second call. In calculateExceptionReportLine, positionCount and writeToList keep their values from one loop iteration to the next. That only matters if the helper reads them before assigning, so I will confirm it assigns them on every path.

Two smaller changes go with this. The using for Com.Zebra.Rfid.Api3.Antennas is not needed here and gets in the way of the build, so I drop it; another file drops the Zebra TagData import for the same reason. ShowMsgBoxRunOnUiThreadOnly gets a default of null for details so that callers can omit it. That means ShowMsgBoxTask will now receive null in cases where it previously always received something from the caller, so I need to confirm it tolerates a null details string before I rely on the default.

A build is the first check. Beyond that, tests should pin down that scanning a new tag still produces the same message and displayed list for both processTag paths. Clearing a tag should still trigger the text-block refresh when expected. Moving a tag to a new position should adjust the summary count and refresh the list. The exception report should list the same positions as before. A message box called without details should show without error.